The settings tests check persistence by reading the stored text files line by line and comparing them to fixed positions and values. That ties the tests to the file layout instead of to what users care about: that saved choices come back after a restart. The tests should show, through the dialogs, that saved values are reloaded, with no assumptions about file contents.

Right now, after a dialog is saved, the tests read SavedSettings.txt, DefaultSettings.txt and Einstellungen_Allgemein.txt through StoredFile and check particular lines, such as index 0, index 3 + 4, or the first seven entries. Those checks depend on line order and encoding, which is an internal detail. They also don't show that loading works: the dialogs are reopened while the values are still in memory. My plan is to simulate a restart. I'll clear the in-memory values: SavedSettings.ValueA1 to 0, DefaultSettings.Value5 to empty, and the two VSETTING_GetImportExport flags set opposite to what the test expects. Then I'll call the type initializer of DefaultSettings or GeneralSettings through reflection, so the file load runs again. The reopened dialog then has to show the saved values.

This only works if those type initializers really do the loading. I still need to check that DefaultSettings' initializer also fills SavedSettings. The QR tests follow the same pattern. StartMainForm no longer creates a fresh AppPath per test, so leftover state now matters. The logo and update tests need to delete their own files and folders first.